The designer view offers a "pending edits" interface that never holds anything, yet the patch-save path still gathers and commits edits from it. I want the designer view to stop pretending it stages byte edits. Patch saving should draw only on the panel that actually holds them, so the code says what it does.

Today the patch-save handler builds its edit list by concatenating SearchPanel.GetPendingEdits() with ObjectBrowserPanel.GetPendingEdits(). After a successful save it calls CommitPendingEdits on both. ObjectBrowserPanel is probably the DesignerView. Its GetPendingEdits always returns an empty array, and its CommitPendingEdits is an empty method whose own comment says nothing is staged. That contributes nothing and suggests that designer edits exist. I could keep the stubs for symmetry, but they invite callers to rely on a feature that isn't there. So I'll delete both members from DesignerView and take the designer panel out of the gather and commit calls.

PendingCount still returns 0 and stays for now. I still need to look for any other callers of the removed members. The early return on zero edits and the log message keep working on the search panel's count alone. A test should pin down that saving a patch writes exactly the search panel's staged edits, clears them afterwards, and reports the same number in the log.